This file fails to build because its using directives point at namespaces and assemblies the project no longer provides. Those are MivoLix.Core.ViewModels, BriviRen.Framework.Utilities and Aspose.Cells. The header should carry only the imports the file really needs, so the project compiles cleanly again.

The header pulls in MivoLix.Core.ViewModels, BriviRen.Framework.Utilities and Aspose.Cells next to the imports the file actually uses: DevExpress, the Enterprise Library logging and exception handling, SpreadsheetGear, Microsoft.Win32, and the BriviRen dialog helper. Other files in the same sweep are also losing stale usings such as BriviRen.Framework.Utilities, which suggests these namespaces no longer resolve. I only deal with the three directives here. I remove them rather than restoring the references, because spreadsheet work can go through SpreadsheetGear, which stays imported, and nothing suggests the file needs the others.

The main risk is that some type in the body quietly resolves through one of these namespaces. One example is a helper from the Utilities namespace. Another is a Workbook name, which Aspose.Cells provides and SpreadsheetGear does not, since SpreadsheetGear calls it IWorkbook. I still need to look through the body for such names before dropping them. The build itself is the real test: the file should compile with no unresolved identifiers and no new ambiguity errors.